The scene dump prints each object's position, scale, components, text, colour and texture. It does not print rotation, and it does not print texture tiling. A rotated wall or a tilted kart on a ramp, and a material whose texture is stretched across a long wall, dump exactly like their untouched versions. The dump should report both, so snapshots catch regressions in them.

Today the per-object line in Host is built from the position and then, only when the local scale is not the default, " scale " plus the scale. After that it walks the components: text, image sprite, renderer colour and texture name, canvas alpha, camera size, played audio. Nothing reports the transform's rotation or the material's mainTextureScale. The new kart scenes depend on both. The track wall is turned 90° and gets its own tiled material, and the slope kart and ramp are pitched. All of that is invisible in the dump.

I'll follow the pattern used for scale and print only when the value is not the default. That keeps the many existing snapshots unchanged. For rotation I read eulerAngles and add " turned " plus the angles when any component is nonzero. I use world euler angles rather than local rotation, which matches how the scenes set wall.transform.eulerAngles. For renderers I add " tiling " plus the scale when x or y is not 1. The exact float comparisons are fine here because untouched values stay exactly 0 and 1. A test should check two things. The Wall line shows "turned" and "tiling (10.00, 2.00)". The Ground line, which shares the original material, shows neither.